The settings endpoints of the agent API return error codes that are hard to rely on. The names mix Polish and English. Some are vague, such as a generic database-operation failure, a generic "save settings" failure, or a "Setting2" not-found. The same cause, a wrong or missing local password, comes back under several different codes depending on the endpoint. Clients cannot tell which operation failed or show a precise message.

Each failure should have one consistently named code that says what was missing or which save failed, and it should be the same across all controllers. HTTP statuses should stay as they are.

Today every early return in this controller goes through CreateEnumErrorResponse with HttpStatusCode.BadRequest and an ApiError value. Those values grew without a plan. A failed local password check returns BadLocalPassword. A refused settings change returns LackAuthorizationForChangeSettings. A neighbouring controller uses HasloNiePoprawne for the same situation. Missing agent settings return SettingsForAgentNotExists on some endpoints and Setting2NotExists on others. Failed saves return a different generic code at each call site: OperationWithDatabase, SaveSettings, SaveSettingsImpossible, SaveDatabaseNotSucceeded, SaveNewPasswordImpossible. A client reading these cannot map them to a clear cause.

I want one scheme. Each name starts with Error_. The not-found cases name the entity they looked for: AgentsSettings, ChannelsConfiguration, ClosingAlarmsSettings and so on. The save failures name the operation: ServiceModeSave, ChannelsConfigurationSave, ClamReplacementSave, AutocalibrationSave, CloudAndLocalSettingsSave, LocalPasswordSave. The mismatched new-password confirmation becomes Error_DifferentLocalPasswords. The channel endpoints also read UstawieniaAgenta_Get, but they report the channels configuration as not found, because that is what the caller asked for. The HTTP status stays BadRequest everywhere, so only the code changes.

I fold the authorization failures into Error_InvalidLocalPassword. Both CheckLocalPasswordFromRequestHeader and AllowSettingsChange guard the same thing from the client's point of view, and keeping two codes for it is exactly the confusion I want to remove. I still need to look at AllowSettingsChange to confirm it really turns on the local password and not on something else, such as service mode alone. If it can fail for another reason, one shared code would mislead the client.

I could keep the old members as aliases or add a free-text message next to the old codes. That would leave the duplicate and vague names in the enum, and each caller would still pick one at random. Renaming the members and removing the old ones makes the compiler find every remaining use. That matters because the same enum is used by other controllers: alarm settings, local password verification, notifications, events, readings. Those call sites need the same treatment: Error_ParametersNotGiven for null parameters, Error_ChannelNumberOutOfRange, Error_OdczytyNotFound, Error_NotificationSettingsSave. The alarm controller currently returns OperationWithException when a closing-alarm setting is missing. That is wrong for a not-found case and should become a dedicated not-found code.

The risk is on the wire. I need to check how CreateEnumErrorResponse serializes the value. If it sends the integer, reordering or regrouping the enum changes the numbers that clients see. If it sends the name, any client or translation resource keyed on the old names has to be updated in step. The mobile app or the local UI probably maps these codes to messages, so those mappings need a look.

Tests should call each endpoint down each failing branch and check that the expected code comes back with BadRequest:
- a bad header password and a refused settings change both yield Error_InvalidLocalPassword;
- a null agent settings read yields Error_AgentsSettingsNotFound on the service-mode and cloud endpoints but Error_ChannelsConfigurationNotFound on the channels endpoints;
- each save failure yields its own operation-specific code;
- a mismatched confirmation is rejected with Error_DifferentLocalPasswords before any database read.